The contact form's event handlers are hard to read because simple operations go through one-line static helpers with meaningless names. This covers building the filter text for a search, updating the layout view's focus, checking whether the first row is focused, disposing the form on close and building a group menu item's tag. Anyone maintaining the form has to jump to each helper to learn that it only concatenates strings or calls one method. The handlers should state these operations directly. Behaviour must not change.

The handlers in this form call opaque static helpers that are declared alongside the form's other members. Each one does a single thing. d3TOipMS9cEiyt8n6CPd and IZJrsfMSeSH0ZXxMeyjD call string.Concat. PKTXR8MS1flXXYTOgn4a checks FocusedRowHandle == 0. uWhdTiMSRIFspyRlyx4p, dHkTOYMS2bjaRBXp9xNy and yeImaqMS3tBGSKCROJkI call BeginUpdate, ClearSelection and EndUpdate on the layout view. JgBlWlMSfO2wDhoO7eLV disposes the form. I want each call site to say what it does. Once nothing calls the helpers, I can delete them.

I have to keep the semantics exact. For the find result, string concatenation with + gives the same string as string.Concat over the three parts, so I can drop the cast to string. For the group tag, a string plus reader[...] treats a null the same way string.Concat(string, object) does, and a DBNull still turns into its string form. In the previous-button handler, isNotSet was the negation of "focused row is 0", so it becomes FocusedRowHandle != 0. The early return and the disabling of previousButton stay exactly as they are. When a find lands on a specific row, the calls still run in the same order: BeginUpdate, ClearSelection, set FocusedRowHandle, EndUpdate. The FormClosed handler still saves the view mode before Dispose.

Before deleting the helpers I need to confirm that nothing else in the project calls them. They are internal static, so another class could in principle use them. The import form is getting the same cleanup for its own wrappers. A test should check three things: the filter string built when RowNumber is -1, that previousButton is disabled only when the move lands on row handle 0, and the tag text for a group item, including when the id column is null.